Lottery and daily-gift rewards (dollars and air-support items) are credited through static helpers on Shop that just bump an item's owned count. Rewards should go through the shop instance and each item's own granting logic, like other grants, and the static shortcuts should be retired.

Right now the E_DOLLARS branch calls the static Shop.AddMoney. That wraps Give on the money item name, and Give casts the kShopData entry to ShopItem and calls SetOwnedCount with OwnedCount plus quantity. The default branch casts lotteryGift to AirSupportManager.EDropType and gives one of the matching airSupportItemNames entry the same way. Setting the count directly probably skips whatever the item's own give path does.

I'll delete both static helpers. Every caller then has to move: this popup, DailyGiftBFF, and the level-up ShopGifts loop and bonus dollars in ScoreManager. Money goes through Shop.Instance.AddMoney. Items get looked up in kShopData, cast to ShopItem, and given through the item's own Give with the quantity and false. I still need to check what that flag controls. The lookup-and-cast can still throw on an unknown name, just as before. A test should check that a dollar win raises money by exactly the amount shown in description.text, and that an air-support win raises that item's owned count by one.